Starting a new game or loading a save leaves the previous galaxy behind. Players, asteroids, planets, stations, gates, NPCs, pirates, crates, drones, dust and map objects survive the level load, and the old target list stays. Each new or loaded game should start from an empty galaxy.

The space objects are kept with DontDestroyOnLoad, so loading a level does not clear them. GLOBAL_VARS also keeps static state: ALL_TARGETS, ALL_TARGETS_name and TARGET still point at the old galaxy after a reset. I want one static helper in GLOBAL_VARS that the new-game and load paths can call before generating or restoring the galaxy. It finds objects by each known tag, destroys them, clears both target lists and nulls TARGET. Tags are the practical handle here: the objects persist across scenes and carry those tags, so I don't need a registry.

There are edge cases. Destroy is deferred to the end of the frame, so code that runs in the same frame could still find the old objects. The tag list has to match the tags used in the project; any new persistent type must be added or it will leak. A test should start a game, call the wipe, and check that no tagged objects remain after the frame and that the target lists are empty. I also add a stub for targetAll so callers compile. Where the wipe gets called still needs a look.